The step helpers the game-host tests depend on are copied between test classes. One runner helper class has its own versions of "do something in the game, then continue", "wait until a condition holds" and "find the dialog on top". The menu tests keep private copies that behave slightly differently: a 20 ms wait after each action, and a cast that throws when the top state is not a menu page. The same helper can therefore act differently depending on which file a test lives in. I want one shared set of these helpers that every test file uses, so behaviour stays consistent.

Right now the shop tests in this file build their step lists with RunnerSteps.Do, RunnerSteps.Until and RunnerSteps.Top. In RunnerSteps, Do runs the action and returns "wait 0". Until yields maxMs / 100 polling steps, and each one returns "wait 0" once the condition holds or "wait 100" until then. Top walks MessageDialogState up to the topmost state and returns it with an `as` cast to MenuPageState. The menu tests have private copies of Top and Do. Their Do returns "wait 20", and their Top uses a hard cast. The behaviour drifts depending on which class a test was written in.

These helpers only need a HostRun and produce HostRun steps, so I am putting a single copy of each on HostRun itself, next to Tap. I considered leaving them in RunnerSteps and having the menu tests call them from there, but that ties menu tests to a runner-specific helper class. Do keeps "wait 0", which matches the runner version. Top keeps the `as` cast. That means a non-menu top state gives null, not an exception, and any test that relied on the throw should be checked. I am also making Until poll every 50 ms. The maxMs budget keeps its meaning, since the step count becomes maxMs / 50, and conditions are noticed sooner. A condition that holds immediately still costs only "wait 0" steps. Because every yielded step is still emitted, a step list still takes the full number of steps even after the condition is met, as before.

In this file the change is mechanical: each RunnerSteps.Do, RunnerSteps.Until and RunnerSteps.Top call becomes the HostRun equivalent. RunnerSteps.InSub, Playing, Text, StartRun and Flat stay where they are. The runner test class can import HostRun statically and drop the prefix. In the menu tests, the private Top and Do go away. Whatever they are switched to still needs a look, to confirm it resolves to the shared helper and that dropping the 20 ms pause after actions does not break timing-sensitive checks such as the purchase and leaderboard flows.

For verification, the existing tests are the check. The hitbox purchase flow should still reach the shop and show the TeslaMartDialogOpen event. It should still record the expected level, coins and radius, and resume play. The shoot-upgrade test should still detect the buy_pack1 button through Top. The 60 s GameOver wait and the 3 s shop and play waits should behave the same under 50 ms polling.